Some field combos show an empty list. This happens when the field's choice text names an atom with a leading "@", because the reference is not recognised as an atom. Such combos should offer the atom's choices and show the value their field holds, as other editor combos already do.

Right now BuildFieldChoiceList takes fd.m_data.ChoiceText and asks IsAtomExist with the text exactly as written. If that atom exists, it uses GetAtomText. If not, it treats the text itself as the literal list. A choice text written as "@NAME" never matches an atom, so the raw "@NAME" becomes the list. The combo then has no real items, and any stored value finds no matching entry. My fix is to strip leading '@' characters before both the existence check and the lookup. When no atom matches, it still falls back to the original, untrimmed text, so true literal lists are left alone.

Because TrimStart removes every leading '@', "@@X" resolves like "X". I accept that. A related change in another file re-reads the section path choice list when the lists are rebuilt. The test should walk every visible combo in the editors and their key dialogs. It should check that each one offers items and selects its field's value.